Building locations in bulk fails or mis-builds when the build spec fills only the first two segments and leaves the later ones set to "empty". A zone should get one location per combination of the filled segments, joined by the separator, e.g. prefix-01 and prefix-02. The change should pin this down with a test.

The bulk build endpoint, LocationService/SaveBuildLocation, takes a dataList string. It starts with the separator ("-"), then pipe-delimited segments. Each segment is a "#"-separated spec (name, type 数字, width, start, end), the marker "empty", or blank. A spec with only two real segments followed by "empty||empty" is an ordinary input. I want a regression test so the location builder handles trailing blank segments. It should not add stray separators, fail, or produce extra rows. I still need to check how the service parses the empty markers and the blank entry between them.

The test saves a fresh zone via ZoneService/SaveZone. It uses a random 9-digit prefix as the first segment with width 9 and start equal to end. The second segment is numeric with width 2, from 1 to 2. It asserts that the response is a single entry with IS_OK "Y". It then asserts that the zone's LOC values, ordered, are exactly prefix-01 and prefix-02. That pins zero-padding, the separator and the fact that blank segments are ignored. The random prefix and key keep it independent of other tests' data.